The levels adjustment helper in the color adjustment code is hard to follow. One local holds the input max minus input min, but its name says the subtraction runs the other way. Another local, which holds the clamped normalized level, has a name that looks almost the same as the `_outputMin` parameter it sits next to. In the color overlay blend, the fallback branch assigns to the output variable and returns in the same expression for no reason. I want this code renamed and tidied so it reads correctly, with exactly the same results for every input.

The levels function subtracts `_inputMin` from the source color, clamps each channel at 0, and divides by `_inputMax - _inputMin`. It clamps the result at 1, raises it to the inverse of `_inputGamma`, and then lerps between `_outputMin` and `_outputMax`. The divisor local is called `inMinSubInMax`, which states the operands in the wrong order. The clamped level is stored in `outputMin`, one underscore away from the `_outputMin` parameter used in the lerp on the return line. A reader could easily believe the gamma step works on the output minimum when it really works on the normalized input. Neither name causes wrong output today, but both invite a wrong edit later.

I'm renaming the divisor to `inMaxSubInMin` and the clamped value to `clampedLevel`. The second name fits the existing comment, which says the value is clamped at 0 and 1 so that Pow always gets a base in 0..1. In the overlay switch, `default: return outputColor = _backgroundColor;` writes to a local that is never read again, because the function returns right away. Returning `_backgroundColor` directly keeps the behavior and drops the misleading assignment. The comment above that branch already says an unlisted mode returns the background unchanged and skips the intensity blend, and that stays true.

Nothing else needs to change. These are locals, so no callers see them. Whatever happens when `_inputMax` equals `_inputMin` on a channel, or when a gamma channel is zero, is the same after the rename. Any test would be a regression check. It should assert that levels output is unchanged for a few sample colors, including values below the input min and above the input max. It should also check that an unlisted blend mode returns the background color exactly, including its alpha.